When the quickplay control is destroyed after the state machine has moved on from the quickplay state, its handler stays attached to that state's reset event. A later reset then calls into a destroyed control. Destroying the control should always detach it from the state it subscribed to.

QuickplayControl subscribes ResetDeals to OnStatusReset on a QuickplayState. OnDestroy tries to undo this by casting StateMachine.State to QuickplayState. That only works while the quickplay state is still current. If the machine has switched to another state first, the cast yields null and nothing is unsubscribed. The old QuickplayState keeps a delegate pointing at a destroyed control, which also keeps the control alive. If the state is current but is a different instance, the removal targets the wrong object.

I'll have OnDestroy unsubscribe from _mainState, the same instance the subscription was made on, and update the comment to match. Re-reading StateMachine.State at destroy time can't fix this, so keeping the reference is the direct fix. I still need to check that _mainState is assigned wherever the subscription happens, and that the early return before subscribing leaves _mainState null or already handled. A test should destroy the control after a state change, then raise OnStatusReset on the original state and confirm ResetDeals does not run.